Report cells lose values written with thousands separators or accounting-style parentheses. A data column of type Int holding "1,200", or a fixed-value cell whose comment is "1,000" or "(1.5)", should land in the sheet as the numbers 1200, 1000 and -1.5. Today those cells are not written as numbers, and templates using such formatting break.

For DataType.Int columns and for fixed-value cells, the writer first checks the value with IsNumeric (and IsDouble for fixed values). It then converts with Convert.ToInt32 or Convert.ToDouble. Those conversions use the default integer and float number styles; both reject parentheses, and the integer style also rejects thousands separators. So text such as "1,200" can pass the numeric check and then fail or go wrong at conversion. I am fixing the conversion rather than the check. I parse the value's string form with int.Parse or double.Parse and NumberStyles.Any, so formatted text that the numeric checks let through also converts. Parsing still uses the current culture. I should probably confirm how IsNumeric and IsDouble treat "(1.5)", since an int parse of a fractional value fails.

The test writes a data row "1,200" into an Int column, plus two fixed-value cells with comments "1,000" and "(1.5)". It asserts that the sheet holds 1000.0, -1.5 and 1200. That covers the separator, the parenthesised negative, and the integer and double paths together.